In PlansaCreator, two method names misdescribe what they do. The load-time method is called renderPlansa but only fills the per-workbook worksheet arrays, and the list box handler is named as a click handler though it runs on SelectedIndexChanged. The names should match the behaviour so the form is easier to follow, with no change in behaviour.

PlansaCreator_Load calls renderPlansa, which starts by building fiseDeLucru as a four-element jagged array and filling it. Nothing about rendering is apparent from its name's role. Separately, listBoxCaiete_Click is wired in the designer section to listBoxCaiete.SelectedIndexChanged, and its own comment says it runs on every workbook change, by mouse or keyboard. Both names mislead anyone reading the form, especially the handler, since a "Click" name suggests keyboard navigation would not trigger it.

I rename renderPlansa to loadFiseDeLucru and the handler to listBoxCaiete_SelectedIndexChanged, updating the Load call and the event subscription in the same file. Both are private, so callers elsewhere are unlikely, but I still want a project-wide search for the old names, including any designer partial. This is a pure rename, so the existing guard against SelectedIndex being -1 stays as it is. A quick check should confirm that selecting a workbook by keyboard or mouse still updates the dependent list.